Every scene test has to rebuild the same player-rig and global setup by hand: the camera animator, the player's known group ID and various manager prefabs. A test that skips one of these fails for reasons unrelated to what it checks, and the copies drift apart. The shared test boot should provide this state the way a real game start does.

In these story set-piece tests, both the "2-OverWorld" and "4-TheVoid" boots start their content callbacks by calling SequenceTests.KnownPlayerGroup() and SequenceTests.AddCameraAnimator(). Those helpers put the player's group into the save manager's m_knownGroupIDs. They also attach a PlayerCameraAnimator plus the HandsBase Animation clip and Bone01, and enable input. Other suites repeat the same calls: the sequence tests and the demo scene, while the prop tests repeat AddCameraAnimator. Some set manager prefabs themselves, such as m_parasiteAttachment and m_groupThinkBeam. The root cause is that the harness boots a player rig that lacks what the real player prefab carries. Every test then patches it in its own way.

I am moving that setup into the common boot path, so the helpers in SequenceTests go away entirely. That is better than keeping them and calling them from more places. Reload also stops calling KnownPlayerGroup. Here I only drop the two calls in each content block. The rest of each scene setup stays, including GameScenes.FillArt and the colour targets. The existing assertions on the IT call and the void control should still pass, which shows the boot now supplies the camera animator and the known group without help.